Several device test classes each carry their own private copies of the same small helpers: one signs a person in on a fresh data folder and gets past the tutorial, and one finds the row number of the list row showing a given text. The copies have drifted apart. One counts row markers, one reads the number before the quoted text, and the tutorial is left either by four fixed taps or by tapping until the button is gone. I want one shared version that every test class uses, so that a fix or a change in the app's screens only has to be made once.

In this test class there are two private helpers. `FirstRun(person)` takes a new folder from `app.NewDataFolder()`, starts the phone with `--data` and `--person`, taps `buttonRightTutorial` four times and returns the folder. `Row(screen, text)` finds the quoted text in the screen dump, goes back to the last `row ` before it and returns the characters up to the next `:` as the row number. `HomeAndFriendProfile` and `OpenCommitments` use both, `Create` uses `Row`, and `Row` is used for several lists: user, friend commitments, loans, open commitments.

The same two helpers sit, word for word, in the notification tests. The settle test has a different sign-in called `Start` that taps until `buttonRightTutorial` is no longer on screen and returns that screen. It also has a `Row` that takes the list name and gives back the whole `row` command. The memes test counts regex matches of `row ` before the name and subtracts one. That only gives the right index if nothing before the list writes `row `, and it matches the name without quotes, so a text that also appears inside another label could match the wrong row. This drift is the real problem. Four copies that disagree on how to read a row number mean one screen change can break some tests and not others.

I am moving both helpers onto the fixture that every class already receives. `FirstRun` becomes an instance method on `AppFixture`, because it needs `NewDataFolder`. `Row` becomes static there, so calls read `AppFixture.Row(...)`. The settle test also needs a sign-in on an existing folder that returns the screen, so a static `AppFixture.SignIn(data, person)` goes alongside, and a three-argument `Row` overload builds the full command. A common base class for the test classes would also work. But the fixture is already how they share state, so putting the helpers there adds no new type and keeps each call site small. In this file it is only a rename at the call sites, and the arguments stay the same.

The behaviour to keep is the quoted-text lookup. Matching `"text"` in quotes avoids hitting a title or a longer label that contains the same words. Taking the last `row ` before the match keeps it inside the list that owns the row. How the shared sign-in leaves the tutorial still needs a look. A fixed four taps assumes the tutorial always has four pages and is always shown. The loop copes with a folder that has already seen it, which matters for `SignIn` on reused folders. `FirstRun` always uses a new folder, so either form should work there. The memes test swaps its `SignIn(app.NewDataFolder(), ...)` for `app.FirstRun(...)`, which discards the folder the same way as before.

Once the helpers are gone, the memes and settle files may no longer need `System.Text.RegularExpressions`. The settle file drops it. In the memes file I need to check whether anything else still uses `Regex` before removing the using there. Any other test classes with their own copies should be moved over too, and that still needs a look.

For testing, these three classes and the others should pass unchanged against the shared helpers. That shows the quoted-text `Row` gives the same indices the memes test used to get by counting. It would also be worth one direct check that `AppFixture.Row` picks the right index when the text appears in a second list lower on the same screen, and that `FirstRun` ends past the tutorial with no `buttonRightTutorial` left on screen.